Leaving a boss fight by the exit button while the boss timer is still running, or while its time-over message is on screen, does not really stop the timer. The time-over then goes on to its own exit, and the countdown text and message can linger. Leaving should only leave: it should not set the boss as killed, and the level progress should stay at "0 / 10". The timer text and message should disappear at once. The same applies to the week/activity boss and to the normal kill path.

Every place that tries to stop the timer calls StopCoroutine(BossTime()). That builds a fresh enumerator, which is not the one that is running, so the live BossTime keeps going. If it is already in its time-over branch, it finishes and runs its own exit on top of the one the player asked for. That is why the daily exit, OnGetAwayWeekClick and the kill path all fail to really end the timer. The simplest fix with the smallest effect on other code is to start and stop the coroutine by name, StartCoroutine("BossTime") and StopCoroutine("BossTime"), at every start and stop site. Keeping a Coroutine handle in a field would also work, but it needs a new member on a partial class spread over several files. Stopping by name only works if every start is by name too, so I have to change all of them.

Stopping midway leaves UI behind. BossTime may have switched on m_BossTimeTxtObj and m_BossTimeTxt, or faded in m_LevelMassageFrom. So after each stop I hide both text objects and set the message color to fully transparent. A test should leave a daily boss while "-0.0" and its message are showing. It should check that the level label reads "0 / 10", that IsKillBoss is false, that m_BossTimeTxt is gone, and that the message alpha is 0.